The connectivity helpers leak resources: each port probe leaves a TcpClient undisposed, and each ping leaves a Ping undisposed. Repeated checks hold sockets open. Separately, an address with several colons, such as an IPv6 literal, is wrongly cut at its first colon before pinging.

The port check builds a TcpClient and calls Connect, treating any exception as a closed port, but never closes the client. An open port therefore leaves a live connection hanging until the garbage collector finalizes it. The ping check likewise creates a Ping and never disposes it. Wrapping both in using blocks releases them on every path, including the early return true from inside the ping block and the exception path, without changing what either method returns. Calling Close by hand would miss the exception paths, so using is the better choice.

The address check splits on ':' and keeps the first part whenever there is more than one piece. That is meant to strip a host:port suffix, but it also mangles IPv6 addresses. I will strip only when the split gives exactly two pieces. Tests should confirm that a host:port input still pings the host, and that a multi-colon address passes through whole.